The workflow mail-reply test in WorkflowJobsTests cannot reach the local test mail server. It points the bot mail account and its own IMAP client at port 10143 with the password "botpass". The mail server the test setup provides listens on a different IMAP port and has a different password for bot@localhost. The test needs to talk to that server, so that the reply-driven resumption of an awaiting workflow is actually exercised instead of failing on connect or login.

The test does two things. It inserts a MailAccountSettings for bot@localhost, encrypting "botpass" through IEncryptionService, with an IMAP protocol entry at 127.0.0.1:10143. It then opens a MailKit ImapClient to the same host and port, logs in with the same credentials, and appends a reply whose subject is the JSON activityKey and path, for the workflow job to pick up. Both the stored account and the direct client use the stale port and password. The test mail server used here, probably configured elsewhere in the fixture or test infrastructure, listens on IMAP port 1143 and expects the password "events" for bot@localhost. I should check that configuration to confirm those values.

I'm changing the values in both places together. If the stored account and the direct client disagree, the test either cannot append the reply or the workflow job cannot read it back, and the failure would look like a workflow bug. I could pull the values into shared constants or read them from the fixture. But the rest of this test hard-codes addresses such as boss@localhost inline, so I'm keeping the local style and only correcting the values. The security mode stays None. The test should still prove that the appended reply, read through the stored account, resumes the awaiting activity along path "2".